Typing a new selection start or end into the status bar number boxes does nothing to the editor's selection. Focusing the end box also fails to select its old contents, so a typed value gets mixed into the old one. Both boxes should drive the selection as intended.

The partial class of BxHexDataControl already has SelectionEndNumberbox_GotFocus, which calls SelectAll on StatusSelectionEndNumberbox. It also has ManualSelection_ValueChangedByUser, which takes the ActiveHexEditor, returns if there is none, and otherwise starts an update. Neither method has a Handles clause, so nothing calls them, and the controls' events reach no code. Wiring them in code with AddHandler would work too. But this class already connects its toolbar buttons declaratively, and the same pass gives several existing click handlers extra Handles targets for their duplicate buttons. So I'm adding Handles StatusSelectionEndNumberbox.GotFocus to the first method, and StatusSelectionStartNumberbox.ValueChanged plus StatusSelectionEndNumberbox.ValueChanged to the second. This needs both boxes declared WithEvents in the designer partial, which I still need to check.

The event is ValueChanged. Despite the method's name, it probably also fires when code sets these boxes as the selection moves. That raises a risk of feedback or recursion, so I need to see whether the rest of the method guards against it. A test should type values into both boxes and confirm the selection follows. It should also move the selection by mouse and confirm the boxes update without looping. It should check that focusing the end box selects its text, and that with no active editor nothing throws.